In the server reward popup, the local variable that holds the translated reward sentence is called `rewardNameLocalizeKey`. It is not a key. It is already-translated text with a `[NAME]` placeholder, and it sits next to `localizeNameKey`, which really is a key. Anyone reading the duplicate and first-time reward branches can easily mix up which string is a lookup key and which is display text. Please give that variable a name that says what it holds. The popup's visible text and behaviour for every reward type must stay exactly as they are.

`GainServerItemPopup` builds its description text in two situations: when a reward is a duplicate and when it is newly acquired. Each reward type (character, decoration, structure) follows the same pattern. It calls `UserDataService.GetTranslatedText` with a fixed `UI_ServerMail_Reward...` key. It builds a type-specific name key with `string.Format`, such as `Characters_CharacterName_{0}` with `OrgValue`. It then replaces `[NAME]` in the first result with the translation of that name key. In the duplicate branches the result goes into `rewardName`. In the acquisition branches it goes straight into `TextDesc.text`.

The problem is only in naming. The result of `GetTranslatedText` is stored in a local called `rewardNameLocalizeKey`. That value is the localized sentence template, not a key. It is declared right beside `localizeNameKey`, which is genuinely a key that is passed into `GetTranslatedText`. The near-identical names suggest the two strings play the same role when they play opposite ones. That makes it easy to pass the wrong one to the translator or to call `Replace` on the wrong one later.

I'll rename the variable to `rewardTemplate` in all six places. That covers the three duplicate branches, the character and decoration acquisition branches, and the structure block. The new name says it is translated text containing a placeholder to fill. I considered a wider cleanup, such as pulling the repeated translate-and-replace steps into a helper. The code clearly invites that, since the same three lines appear six times with only the keys changing. But a helper would change the structure of the method, and this request is about clarity with no change in behaviour. A plain rename keeps the review trivial and leaves a later refactor open. `localizeNameKey` keeps its name because it is accurate. `rewardDecriptionLocaliztionKey` has the same kind of misnomer, since it also holds translated text. I'll leave it for now so the scope stays on the variable that is confused with its neighbour, and perhaps revisit it separately.

There are few edge cases. Each declaration lives inside its own `if`/`else if` block or the structure block, so the new name cannot clash across branches. I do need to confirm that nothing named `rewardTemplate` already exists at the method or class level, where it would be shadowed or conflict. The calls, keys, `[NAME]` token and assignment targets stay the same, so the output text is identical for every reward type. The comment warning that a null data lookup throws is untouched. It is unrelated to the rename.

Nothing else should need to change. The variable is local, so no other file refers to it. The parallel edit I'm making elsewhere only adjusts a doc comment about the effect-level constants and does not touch this popup. A quick search for `rewardNameLocalizeKey` across the project after the rename will confirm no leftover references in this file or in copy-pasted siblings. If other popups use the same misleading name, they are worth a look later, not in this change.

A test, or a manual check if the popup has no test harness, should pin that output is unchanged. For each of character, decoration and structure, in both the duplicate and first-acquisition paths, the description should equal the translated template with `[NAME]` replaced by the translated name for that `OrgValue`. With a stubbed translation source, the check would assert the exact strings in `rewardName` and `TextDesc.text`. Any accidental swap of template and key during the rename would then show up at once.